In the crystal purchase popup, the local that holds the "purchaseSet" lookup is called `purchaseSetGObj`, but it is a Transform, not a GameObject. That misleads anyone reading the lookup code. Rename it in both places so the name matches its type, without changing behaviour.

In both `Awake` and `CheckInviteCrystalPopup`, the popup calls `transform.Find("purchaseSet")` and keeps the result in a local named `purchaseSetGObj`. It then calls `.Find("inviteSlotPF").gameObject` on it to fill `_inviteGroup`. `Find` returns a Transform, and the variable is declared as one, so the "GObj" suffix is simply wrong. It is easy to confuse with `_inviteGroup`, which really is a GameObject. I'm renaming it to `purchaseSetTr` in both methods. The two methods repeat the same lookup, so a single rename keeps them consistent.

This is a pure rename of a local. The lookup paths, the `!_inviteGroup` checks and the error message all stay the same. The existing comment says a null `Find` throws before the check can run. That is a real problem, but it needs its own change, not this naming cleanup. No other code refers to these locals. A check only needs to confirm the project compiles and the popup still finds `inviteSlotPF` when it opens.